The MenuItem code and the small state helpers use names that say less than they should. The field behind LeftIconInfo is named as if it were a link icon. The items' saved state sits in a throwaway local. Constructor parameters called "index" or "property" are in fact key prefixes. A region header is misspelled, and the item collection carries redundant casts. The names should say what each thing is, so readers stop misreading the view-state code. Behaviour must not change.

Today MenuItem keeps its left icon in iLinkIcon, built with key "wm3" and exposed through LeftIconInfo. That mismatch suggests a separate link icon exists. SaveViewState stores the child items' state in a local called arr3 before putting it into slot 1 of the returned pair. The helpers ImageInfo, Padding, SubMenuSettings, RootMenuSettings and PrefixedStateBag take their key string as "index" or "property". ImageInfo, Padding and SubMenuSettings pass it to PrefixedStateBag, which prepends it to each key. So I'm renaming everything to iLeftIcon, itemsState and prefix, and fixing the "methots" region name. In the items collection I'm dropping casts to MenuItem and MenuBase where the variables probably already have those types. The compiler will confirm that.

This is purely a rename. I'm leaving the key strings ("wm3", the "0" suffix for the toggle settings) and the order of saved state untouched, so existing view state still round-trips. Renaming private fields and parameters doesn't affect callers. I still want to grep for any reflection or string reference to iLinkIcon. A test should save and reload a MenuItem with left-icon, padding and submenu settings and get the same values back.